The drug search and the placeholder-drug code in the drugs controller use enum member names that the model enums do not define, so the project does not build. The search should still cover every drug, whatever its controlled-drug level or ward stock. The placeholder drug should keep its Schedule 3 category.

Right now the search action calls SearchDrugsForUser with DrugSourceLists.all, a control level taken from PrescriptionType.DrugControlLevels.All, and WardDrugStocks.doesntMatter. The code that builds a placeholder drug sets ControlledDrug to ControlledDrugCategory.Schedule_3. None of these match the members the model enums define, probably because the enums were renamed. Other controllers have the same mismatch and need the same fix. I could add alias members to the enums, but that would put duplicate values in the models. Pointing the callers at the real members is cleaner.

The meaning has to stay the same, not just compile. DrugsTable should mean the full drug table, not a ward stock list. Both should mean stock level is ignored. The integer from CInt(Drug.ControlledDrugCategory.All) should still be the "no filter" value SearchDrugsForUser expects, and I still need to check that. Schedule_3_CD_No_Register needs a check that it is the right category for the placeholder. A test should confirm that a query returns drugs from every control category, in stock or not, and that the placeholder keeps the expected ControlledDrug value.